The menu tests pin down incidental details, such as no object named Step4 after entering the nuclear scene, and an Exit click that is ignored before the menu has settled. The battle helper also takes seed and country parameters that nothing seems to vary. Tests should check only the behaviour that matters.

One menu test picks Britain and lands in the nuclear scene. Besides checking the scene, the country and enemy power, it asserts that `Named("Step4")` is empty. Another test clicks MainMenu/Main/Exit straight away and asserts that `Engine.quit` stays false. Only then does it wait, move the Menuthing axis and click again. Both checks look like they fix details of how the scenes and menu happen to behave now, not what the tests are meant to cover. Any change to scene contents or to the exit timing would break them for no useful reason. I'll drop both. The remaining test still proves that Exit quits after the wait and the axis input.

In the test helper, `Start` takes a seed and `Battle` takes a country index. Callers probably always use the defaults, but I still need to check every caller. I'll remove both parameters, seed the random state with 1, and have `Battle` always click pick3 for Britain. The comment should then name Britain directly.